The LaTeX result tables can only be built from live solver and function objects. Comparisons now come from stored result data, where solvers and functions are known only by name, so those results cannot be turned into tables at all. The document assembly also accepts only the one concrete table type. We need the same two-columns-per-solver layout (value and rank), built from plain names. We also need plain tables whose cells are given as text. Names containing characters such as underscores, percent or ampersand must appear literally instead of breaking LaTeX compilation.

Today PdfTable builds its header from ISolver objects and its rows from IFunction objects. The footer takes the solver list too. PdfResult2.Create accepts only a List<PdfTable>. PdfCreator is moving to build tables from a RankedDimmensionResult in the data project, which holds solver and function names rather than the objects. Nothing in PdfTable can consume that. The fix is to give PdfTable name-based entry points alongside the object-based ones and to let the assembler work against an IPdfTable abstraction. That way the creator can return the interface, and Create can take a List<IPdfTable>. I keep the existing ISolver/IFunction methods so current callers keep working. The usings change accordingly: the old Functions import gives way to the data-project namespaces.

I could convert names back into ISolver/IFunction instances, but that means reconstructing solvers and loading function data just to print a string. Overloads are much cheaper. The name-based header reproduces the existing column spec: one centred label column, then "c | c" per solver, with each solver name in a two-column multicolumn cell. The name-based row prints the one-based index with the function name, then each solution followed by its rank. A parameterless footer closes the tabular and centre environments, because the old footer's solver argument is not needed for that. For tables that are not solver-versus-function grids, such as the statistical comparisons the creator probably adds, I add a simple header with one centred column per cell and a simple row writer.

Names now arrive as arbitrary strings, so escaping matters. Escape must replace the backslash first. Otherwise the backslashes it inserts for the underscore, percent, ampersand, hash and dollar would themselves be rewritten. A null name becomes an empty string. I apply Escape to solver and function names only. The simple header and rows write their cells as given, so callers can pass LaTeX formatting. The catch is that those callers must escape any raw names themselves. Braces, tilde and caret are not handled, and that is worth keeping in mind for odd names.

The RankedValue helper currently lives at the bottom of this file. Ranking is moving into RankComputer in the data project, which works with ranked values carrying Value and SolverIndex, so it leaves this file. I still need to check every remaining reference to RankedValue, for example in ResultComparer, and point it at the data-project type. IPdfTable also has to exist with the members PdfResult2 uses on each table: the style markers and the title setter.

Tests should pin down several things:
- Escape ordering: a name with both an underscore and a backslash should produce exactly one backslash before the underscore and a single \textbackslash{}.
- Escape on null: it should return an empty string.
- The name-based header: it should emit two columns per solver.
- AddRow: it should print index plus one and interleave solutions with ranks. It indexes ranks by the solution position, so a ranks array shorter than the solutions array will throw, and a test with equal-length arrays should fix the expected output.
- Create: feeding it a list mixing tables with NoStyleEnd and NoStyleStart through the interface should still produce one continuous afterpage block.